The command-line argument parsing in the converter is hard to follow because its variables have meaningless or misleading names: flag, flag1 and flag2, a string called year that actually holds underscore-separated space positions, folder for whatever path segment is being collected, and year1 for one position. Anyone maintaining the code has to reverse-engineer what each one means. The names should describe what they hold, so the parsing logic reads clearly, with no change in behaviour.

The code walks args[0] one character at a time. Nothing is collected until the first '/' has been seen. Each later '/' closes the segment gathered so far, and that segment fills fname, then svname, then the list of space positions, each in turn. Whatever is still collected after the loop becomes tur. The positions list is then split on '_', and for each number followed by a '_' a space is put into svname at that index.

The names hide all of this. "year" holds space positions, not a year. "folder" is just the current segment. The three flags mean "past the input part", "fname set" and "svname set". I'll rename them to pastInput, fnameSet, svnameSet, segment, spacePositions and position.

While renaming, I'll also drop the pointless ToString() on what is already a string inside Convert.ToInt32. Every condition, the order of assignments and the loop bounds stay exactly as they are, so behaviour does not change. That includes an existing quirk: each insertion works on the svname produced by the previous one, so earlier insertions shift later indices. Renaming must not quietly change that.

Tests should feed a few sample argument strings and check that fname, svname, tur and the result with spaces inserted match what the code produced before. The cases to cover are: no '_' in the positions segment, several positions, and too few slashes, so some fields stay empty.